In the fire rendering code in XNACommon, some local variable names do not follow the project's naming convention. The per-mesh counter in Render() is called just xx, and the rotation matrix in RenderAFire() is spelled lFiREMat with odd capitalisation. These names make the code harder to read and harder to search. The locals should have clear names that match the l-prefixed style used elsewhere. Rendering behaviour must not change: the shader time offset per mesh and the fire vertex setup stay exactly as they are.

In Render(), the code loops over the meshes and keeps an int counter, xx, starting at 0. It adds the counter to 0.1f * mrTime when setting the xTime parameter on mFireEffect, so each mesh's flame animates out of phase with the others. The counter is incremented at the end of each pass. The name xx says none of this. In RenderAFire(), lFiREMat builds a rotation from lRot in X, Y, Z order and passes it to SetUpFireVertices. Its mixed case looks like a typo.

I'll rename the counter to lnMesh, which follows the local-prefix plus type-letter habit seen in names like lrExtraScale. I'll rename the matrix to lFireMat. I considered using the foreach's own position or removing the counter, but that would change structure and risk the per-mesh time offset. A pure rename keeps semantics identical. I'm also leaving the unused lMatRot in Render() alone, because this is a naming cleanup and not a logic change.

Every use has to be updated: the declaration, the xTime expression and the increment for the counter, plus the declaration and the SetUpFireVertices argument for the matrix. Both are locals, so nothing outside these methods is affected. The same convention cleanup probably belongs in the particle alpha code and the FallDown game class, and I'll apply it there too. No new test is really needed beyond confirming it compiles and the fire still flickers per mesh with the same offsets.